The live screen test ends as soon as live/start answers: it checks that the AP went from 50 to 40 and that the game holds the play token, and nothing more. Everything after that goes untested: the game loading the song by itself, the rhythm game on the served chart, the judging and scoring of taps, live/result, the result page's score, rank, combo and exp, and the way back to the song select. A break anywhere in that stretch would go unnoticed. The test should follow a new user through one whole play, from the song select to the result and back again.

Today `ANewUserStartsItsSongFromTheSongSelect` walks from the song select through the spot select and the final confirmation, taps play, and waits until `MusicInterface.Instance.liveToken` is set and the header shows the AP recovery time. It then checks the server's user record: 40 AP, and the play token the game kept. The live that follows, which `MusicInterface.ExecMusicGame` starts without any further tap, is never exercised. I want the same test to carry on through the whole play and rename it to match.

To play the game I plan to reuse `RhythmStage`. Right now it can only be built from an end tick and a list of notes, and that replaces the live's own chart. Here the point is to play the chart the server actually serves, so `RhythmStage` needs a parameterless constructor that leaves the chart alone. The served music001_normal chart has taps on beats 6, 7 and 8, at samples 144000, 168000 and 192000, on lanes 2, 3 and 2. I queue the first two taps 400 samples early and the third 3000 samples late. That should give GREAT, GREAT, GOOD with combo 1, 2, 3, which tests more than three identical grades would. Then I wait for the LoadingMusic scene and the OtoGame scene and let `PlayToResult` run the song to the end.

Inside the game I want to pin down several things. No exceptions are thrown. Each marker appears about six beats (144000 samples) before its note, within 880 samples. Every judgement lands at the time it was tapped. The running score rises strictly with each note. The `StageResult` holds 2 great, 1 good, no bad, no miss, max combo 3 of 3 essential notes, full combo, and the final score. The grade should be A, since m_live 1001's borders put A from 25 and S from 30.

Back in Main, the result page opens only after its open clip has played. So I wait until the page is LIVE_RESULT and its score text is active in the hierarchy. Then I compare the score and combo texts and check which `ResultRank_` prefab sits under `tranRankGmoRoot`. On the server side I check the user's exp of 20 and the live record's play count of 1 and max score.

The page moves forward on taps of `btnNext`. Those taps only count 0.7 s apart, so I need a helper that runs the loop for up to 60 frames and taps again while the page is still LIVE_RESULT, with a bounded number of tries. With it I reach the exp gauge showing 20, matching `txtGetExp`, and then the song select again with no page transition in progress. There `resultLive` must be 0, because live/salvage closed the result, and the header exp must read 20.

Some supporting changes are needed. A text lookup scoped to `LiveResultPanelController`, filtered by the text's parent view name, avoids clashes between same-named texts. `Page()` needs a null-conditional on `PageManager.Instance`, since while OtoGame is active there is probably no page manager. Adding `using System` for `Func` makes `Object` ambiguous, so it needs an alias to `UnityEngine.Object`. A short alias for `OtoJudge.QUALITY` keeps the grade assertions readable.